Tapping an employee name in the PIM search results sometimes opens the employee screen several times on top of itself. After scrolling, a single tap on a row can stack multiple copies of the same screen, and the user has to press back repeatedly to return to the list. One tap should open the employee screen exactly once, for the employee in the row that was tapped. Separately, the toast shown when a search is submitted should display the query the user actually submitted.

Right now the Click handler on txtViewQREmpName is subscribed in the bind method, after the image load and the underline setup. RecyclerView reuses holders, so each time a holder is bound to a new position another lambda is added to the same TextView's Click event. Nothing removes the earlier ones. After a few rebinds, one tap fires every accumulated handler, and each one starts PIMMenuSearchEmployee. The code comment already admits this.

My fix is to create the holder in OnCreateViewHolder, attach the Click handler there once, and return the holder. Since OnCreateViewHolder runs once per holder, the handler is never added twice. The lambda reads DataHolder.txtViewQREmpID.Text when the tap happens, not when it is subscribed, so it always uses whatever employee ID the latest bind wrote. That means it stays correct as the holder is recycled.

I considered unsubscribing before each subscribe in bind, but with an anonymous lambda that needs a stored delegate field. That is more bookkeeping for the same result. The robotoFont lookup stays in bind unchanged. The extras the handler puts on the intent also stay the same.

In the QueryTextSubmit handler, the toast currently reads e.NewText. That is not where the submitted text lives, so I'll switch it to e.Query and keep e.Handled = true. A test should bind one holder to several positions, tap once, and check that exactly one activity starts. It should also check that the "tag" extra carries the ID of the last bound row.